The HR1, JJ1 and JM1 scenes (GameTez, GameJJ, GameJM) each carry their own private copy of the chip row and the score-card history slots. Their chips are named in lower case ("chip100"), while the card games name theirs "Chip100". A harness script or test therefore needs a different path for the same chip depending on the room. The builders should share one way of making chips and history slots, so every game's chips answer to the same names ("Chip10" … "Chip1000") and the duplicated code goes away without changing what the scenes contain.

Right now this scenes partial keeps its own `chipValuesHJ` table (10, 50, 100, 500, 1000) and two private helpers. `ChipsHJ` adds one child per value named "chip" + value and hands each to a callback that sets `chipValue`. `SlotsHJ` adds ten `RectTransform` children named "slot0" to "slot9" for a score card's `gamePlayHis`. The card-game partial has the same pattern under other names: its own chip array, `ChipsCards` that names chips "Chip" + value, and a `PrefabCards` root. The chip values are the same everywhere, but the child names differ in case. That mismatch is why a click path like `betChipsController/chip100` works in HR1 but not in FC1, and the reverse for "Chip100".

The fix is to stop having a copy per family. The card partial is already moving to shared `Chips`, `Slots`, `Prefab` and `prefabs`, and it uses `Slots(g.scoreCard.gameObject, 10)`. So here I drop `chipValuesHJ`, `ChipsHJ` and `SlotsHJ` and call the shared helpers. JJ and JM keep building their own `ScoreCard_JJ` / `ScoreCard_JM` and then fill `gamePlayHis` with `Slots(..., 10)`, which keeps the count of ten. Tez uses the STW score card type, `STW2.ScoreCard_STW`, so I hand it to the generic `ScoreCard<T>(go)` helper. That helper probably builds the "scoreCard" child and its history slots the same way the STW scene does, and I still need to check that it fills `gamePlayHis` with ten slots, as `SlotsHJ` did. I could instead just rename "chip" to "Chip" inside `ChipsHJ`, but that leaves two copies of the same value table to drift apart. Every partial class `Scenes` shares one namespace, so one definition per helper is also the only way the names can be reused without clashes.

Edge cases: the shared `Slots` must name its children the way `SlotsHJ` did ("slot" + index), or whatever the score-card scripts and tests look up by name must be checked. I should confirm that nothing in `ScoreCard_JJ`, `ScoreCard_JM` or `ScoreCard_STW` finds slots by name rather than through the array. The chip value set must be exactly 10, 50, 100, 500, 1000, because the bet controllers index chips by position. `DigitsHJ` and `SeatHJ` stay local to this file, since they are seat-specific.

Other changes have to come with this one. The HR1/JJ1/JM1 tests click `betChipsController/chip100`, and that path becomes `Chip100`. The card partial's `BuildFC` and `BuildDC_AB` reset `prefabs` instead of `prefabsCards` and call `Prefab`/`Chips`. The shared helpers must live in one partial that all builders can reach.

Tests should pin down that clicking `{game}/betChipsController/Chip100` then a seat twice shows 200 on the seat and in play and takes 200 off the balance in all three rooms. Undo, double and clear should still behave. Opening each room should log no `EngineHost.Errors`, which catches a score card whose history array came out empty or the wrong length. The card-game tests that already use `Chip50`/`Chip10` should pass unchanged.